When a Tianya topic is read beyond its first page, the first block of each later page is treated as the opening post. The topic's own content gets overwritten, and that page's first reply comes out wrong. Later pages should yield their first reply correctly and leave the topic's opening post untouched.

In the reply-parsing loop, the `i == 0` branch always handles the first content block as the original post. It sets `t.Content`, copies it into `topic.Content`, and fills the author from the separate first-author table. That happens on every page. The `else` branch already shifts the index with `idx = pageNo > 1 ? i - 1 : i` for later pages, but it never runs for `i == 0`. So on page two the leading block, which is floor 203, overwrites the topic's content.

I'll limit the opening-post branch to `pageNo == 1`. On later pages the first block then goes through the `else` path with `idx = -1`. Its content comes from `div/div[0]`, which is right. But `div/table[-1]` doesn't exist, so I'll skip `fillTopicAuthorInfo` when `idx < 0`. Otherwise the exception would probably be swallowed by the catch and the reply would be lost. The test should check that on the next page `replies[0].Content` is floor 203's text, and that `topic.Content` still holds the first page's opening post.